The settings field that groups the master, SFX, music and speech volume options, and fires when any of them changes, is called MuteMusicEventID. That name suggests a Wwise event ID for muting music, which misleads anyone who reads or subscribes to it. It should carry a name that says it is the group of volume options, so the code reads correctly.

In AudioServiceSettings, the field MuteMusicEventID is a ConfigFloatVarGroup built from MasterAudioVolume, VolumeSfx, VolumeMusic and VolumeSpeech. The comment above it says it is "raised with whichever volume option changed." Its neighbours, such as VolumeMasterEventID, are real WwiseShortID event IDs, so this name is easy to mistake for one of them. The audio service subscribes OnOptionVolumeChanged to its ActionIfChanged during setup and unsubscribes it during teardown. Both sides use the misleading name.

I am renaming the field to VolumeOptions rather than adding a new field and keeping the old one as an alias. An alias would leave the confusing name in place, and the field is readonly and set only in the constructor, so a direct rename is simple. The declaration, the constructor assignment, and the += and -= sites in the service have to change together. If one handler kept the old name the build would break. I still need to search the project for any other reference to MuteMusicEventID, including serialized data or reflection. Behaviour should not change. A test should check that changing any one of the four volume vars still calls OnOptionVolumeChanged, and that teardown detaches the handler.